In the Baidu protocol code, two methods deserialize a JSON reply into a `CheckResponse` and store it in a variable called `response1`. The name sits next to the real HTTP `response` and is easy to mix up with it. It should be clearly named, with no change in behavior.

In both places the code opens a web response in a `using` block and reads the body. It deserializes the body into `CheckResponse` and checks `errno == -6`, which is the authentication-failure case. On that error it calls `Login(Server)`, and in the second method it also rebuilds the request through `CreateBaiduWebRequest`. The deserialized object is called `response1`, while the enclosing HTTP object is `response`. That makes the `errno` check easy to misread as a check on the HTTP response itself. Renaming it to `checkResponse` matches the type and makes the intent clear.

This is a pure rename within each method's scope. I rename only the declaration and the `errno` check that follows. If `response1` is used later in either block, probably in the retry path, that use has to be renamed too. The compiler will catch any I miss. Nothing in behavior changes, so the existing tests of the -6 re-login path should pass unchanged.